The path helpers for process steps (collapsing repeated steps, encoding a path or a single step as a string, building pattern strings and parsing a sequence string back) can only be called in the form ProcessExtensions.Method(value) today. Code that works with step paths reads poorly because of this, especially when calls are chained. I want these same helpers usable with member-call syntax on the value itself, such as path.CollapsePath(), path.ToSequenceString(), step.ToPathStepItem() and text.ParseSequence(). Existing static-style calls must keep compiling and keep behaving exactly as they do now.

Right now CollapsePath (three overloads, for ICollection<int>, IReadOnlyCollection<int> and IEnumerable<int>), ToPathStepItem, ToSequenceString, ToPatternString, ToCollapsedSequenceString and ParseSequence are plain static methods. Each takes the value it works on as its first parameter. The behaviour is good. The problem is only the call form: every caller has to name the class. Something like collapsing a path and then encoding it turns into nested static calls instead of reading left to right.

The smallest fix is to mark that first parameter with this. Other options would be to add instance methods to ProcessStepSequence or to write a second class of forwarding extensions. Either one duplicates logic or adds a layer, and the first does not cover plain IEnumerable<int> or int. Adding this leaves the signatures and bodies unchanged, so static calls such as ProcessExtensions.ParseSequence(FullPath.Value) in the new ProcessInstanceItem keep working. Extension methods have to live in a non-nested, non-generic static class. The class name suggests it already is one, but I still need to confirm that before building.

Nulls need care. An extension method can be called on a null receiver, so the existing guards are still reached and still matter. A null path given to ToSequenceString still returns an empty string. ParseSequence still goes through its string.IsNullOrEmpty check. The IEnumerable overload of CollapsePath checks null eagerly, outside the iterator, so calling path.CollapsePath() on a null should still fail at the call and not on first enumeration. Overload choice also needs a look. A List<int> implements both ICollection<int> and IReadOnlyCollection<int>, and neither is more specific than the other, so binding is probably ambiguous in both the static and the extension forms. Callers with such types have to pick an overload explicitly.

One cost is that ToPathStepItem will now show up on every int, and ParseSequence on every string, anywhere the namespace is imported. The namespace is specific to process data, so I accept that. Other files that currently call these helpers statically can stay as they are. Moving them to the member form is optional, and I won't do it here.

Tests should check that the member form gives the same results as the static form: [3,3,5,3] collapses to [3,5,3], 7 becomes "<7>", [1,12] encodes as "<1><12>", [4,4,5] gives "<4><5>" from ToCollapsedSequenceString, [1,-1,3] with "%" gives "<1>%<3>", and "<1><12>" parses back to [1,12]. They should also call ToSequenceString on a null receiver, and check that CollapsePath on a null IEnumerable<int> fails when called, not when enumerated.